In the DefaultSkin views, several local variables have cryptic names that say nothing about what they hold. Examples are `aem` for the dialog's Auditorium data context, `nd` for a selected USB device, `vec` for a collection of validation errors, and `anAlog8` for an analog-input flag. Readers have to work out what each one means. These locals should have names that describe their contents, and behaviour must not change.

In this dialog, both `yes_Click` and `no_Click` cast `DataContext` to `Auditorium` and store it in a local called `aem`. In `yes_Click`, it either backs up to the SD card, waits, and calls `SaveUnitSettings(true, true)`, or it calls `SaveUnitSettings(true, false)`. In `no_Click`, it clears `UnitControl.Bypass`, stops `PollStatus`, and disconnects. The name `aem` does not match the type and reads like an abbreviation of something unclear. I'll rename it to `auditorium` in both handlers. The calls, their order, and the arguments stay exactly the same. The nearby comment about SD backup ordering already describes the behaviour and needs no edit.

I'll do the same kind of rename in the sibling views. `vec` becomes `errors` in the validation-error converter. `nd` becomes `usbDevice` in the two USB device handlers. `anAlog8` becomes `analogInput` in the HIVI source converter, and the comment that names it changes to match. All of these are method-local, so nothing outside each method refers to them. A plain rename is enough; I'm not restructuring anything, such as adding null checks after the `as` casts. Checking this needs no new tests: it should compile, and the existing dialog and converter behaviour should be unchanged.